Several UI tests repeat the same five steps to save the open project to a memory stream and reload it into a fresh ProjectModel before checking the persisted state. The duplication is noisy and easy to get subtly wrong. Each test should get a reloaded model through one shared path.

Right now this graph-editor test, after setting the X axis to hidden with opacity 2 and max 8 and pressing OK, builds its own MemoryStream. It calls form.Model.Model().SaveToStream with the "external" out parameter and then ignores it. It rewinds the stream, creates a new ProjectModel and calls OpenFromStream. The same block appears several times in the diagram page tests. I am pulling that sequence into a shared static helper on DiagramPageTests, Reopened(form), which returns the reloaded model. Those tests call it unqualified, and this file calls it as DiagramPageTests.Reopened. I am not building a separate base class just for one helper.

The helper has to do exactly what the inline code did, so the assertions stay the same. That means passing false to SaveToStream and resetting Position to 0 before reading. It must be static and public or internal so this test class can reach it. Nothing new needs testing. The existing round-trip assertions on axis visibility, opacity, max value and the bound "Stock1" parameter still cover the behaviour.